References to the OLAP interop types in the query-designer code are written as short names like `Server.Member`, `Server.CPMember` and `Server.Level`. Inside the `Controls.MSOlap80.InteropAdomd` namespace and nearby files, that short prefix no longer reliably resolves to the `GarroTix.Connectors.MSOlap80.AdomdInterop.Server` types. The project is left with ambiguous or wrong bindings. Every reference to these types in the member-math helper should point unambiguously at the connector's `Server` types, so the code builds cleanly. Behaviour must stay exactly as it is: the same type dispatch, the same MDX and WITH text.

`ReturnCPmember` walks the selected items, skipping the first, and switches on the exact runtime type of each item's `Tag`. The cases are `Server.Member`, `Server.Level`, `Server.CPLevel`, `Server.RangeMember`, `Server.TimeMember`, `Server.CPMember`, `Server.LocalCalculatedMember`, `Server.LocalCalculatedSet` and `Server.NamedSet`. For each one it appends to `MyMDXx` with `myOperator` and, where needed, adds helper `MEMBER ... AS Aggregate(...)` definitions to `WithMDXx`. For plain members it builds a chain of new `CPMember` objects through the ByRef parameter. It also picks a `CPOption` from the exact operator strings `vbCrLf & "+ |"` and `vbCrLf & "- |"`, and compares a range member's `DefaultAction` against `Server.CPParallelPeriod.CPOption.rsParalellPeriod`. Every one of these depends on the bare identifier `Server`.

The trouble is how Visual Basic resolves that first qualifier. It searches the enclosing namespaces (`Controls.MSOlap80.InteropAdomd`, then its parents, then the root namespace) before it looks at project imports. If any of those scopes contains something named `Server`, that name shadows the connector's `GarroTix.Connectors.MSOlap80.AdomdInterop.Server`, and `Server.Member` then binds to the wrong thing or to nothing. That is probably what is happening now. The cure is to anchor every reference at the global root so enclosing namespaces cannot interfere. `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.X` does exactly that, whichever namespace the file sits in.

I considered an `Imports` alias at the top of the file, since the code already uses one short prefix everywhere. It would keep lines short, but an alias can still collide with a name in an enclosing namespace. It would also differ from file to file, and other files in this area already spell out the connector namespace in places, such as the `HierarchyOriginEnum` reference. Writing the full `Global.` path is verbose but cannot be misread, and it is a mechanical, easily reviewed replacement. I'll apply it to parameter and return types, local declarations, the `GetType` operands, every `CType`, the `New CPMember(...)` constructor call, the static factories (`CreateCPRangeMember`, `CreateCPTimeMember`, `CreateCPMemberLCM`, `CreateCPSet`) and the enum values. I'll also update the summary comment so it names the same type.

The edge cases are about keeping identity exact. The `Select Case True` uses `GetType(...) Is myItem.Tag.GetType`, which is strict type equality. The qualified name must therefore be the very same type the tree puts into `Tag`; otherwise every case would quietly fall through. The casts and enum comparisons have the same need. Nothing else should move: the operator-string checks, the `Contains("+ |")`/`Contains("- |")` branching, the order in which strings are added, and the empty Catch that leaves partial output all stay as they are. This is a pure change of names.

The same short `Server.` or bare `Member`/`Level` style turns up elsewhere. It appears in `QueryDesignerDataSource`, `FormOrganizeDimensions`, and the menu-building code in this namespace that takes `Member` and declares `Level` locals. Those need the same treatment so the project resolves consistently. Any remaining bare references in other files still need a look after this pass.

For verification, a clean build with no ambiguity errors is the first check. Beyond that, a test should feed `ReturnCPmember` one item of each tag type, with the plus, minus and other operators. It should confirm that `MyMDXx` and `WithMDXx` come out character for character as before, that the returned `CPMember` and the ByRef chain are unchanged, and that each tag type still reaches its own case instead of falling through.